The JSON-loading helpers in CarLevelItem use temporary locals that add nothing: the wrapped string in LoadJson and the Wrapper object in FromJson. The task is to tidy both methods into direct expressions so they read more simply, keeping parsing behaviour exactly as it is.

At present LoadJson returns early when items is already set. Otherwise it builds a string that wraps jsonContent under an "Items" key, stores it in a local json, and passes it to FromJson<CarLevelItem>. FromJson then calls JsonUtility.FromJson<Wrapper<T>>, stores the result in a local wrapper and returns wrapper.Items. Each local is used exactly once, so it only adds a line without adding meaning. I will inline both. The concatenation goes straight into the FromJson call, and the member access goes straight onto the JsonUtility result.

Behaviour stays the same. The once-only guard is untouched, and the key still has to match the Items field in Wrapper. If JsonUtility returns null, the inlined version throws at the same point where wrapper.Items would have thrown. The public signatures do not change, so callers need nothing. A test should confirm that loading a valid array fills items, and that a second LoadJson call keeps the first array.